Three failures in the player model need fixing. Loading a character picture can throw when the asset bundle isn't available. Asking for an item count throws when the item isn't held instead of reporting zero. Saving a character leaves the file open, which can lock or truncate the save.

In the character picture loader, `ab.Unload(false)` runs after the inner block that loads the texture, so it runs even on paths where that block was skipped. That inner block is probably guarded by a check that the bundle is usable, so I move the unload inside it, next to the `Load` call. The existing `charpicTex == null` fallback still handles a missing picture. The count getter loops and returns `t.count` on a match. After the loop it returns `t.count` again, and `t` is likely null when nothing matched, so it throws. I return 0 in that case.

In the save method the `StreamWriter` is never disposed. The file handle stays open and buffered output may not be flushed. I use a `using` declaration, which closes the writer on both success and exception within the existing try. That needs C# 8 support, so I still need to check the project's language version. Tests should cover a count lookup for an item that isn't held returning 0, and a saved file that can be reopened and deserialized right away.